Once a damaged or incomplete otex.config has been repaired, a switch the user saves afterwards, such as AutoOpen, can fall back to its default the next time the same project options are loaded. Saved settings must survive a reload, or the user's choices are silently lost.

IsValid records every missing or empty entry in AbsentElements so that Default can fill it. Its own summary says names are only ever appended, so repeated calls on one instance can list a name twice. After a repair, the entries that were missing at the time probably stay in the list. On the next Load of the same instance, Default then likely sees those stale names and overwrites values that are now present, such as a newly saved AutoOpen, with their defaults.

I'll clear AbsentElements at the start of IsValid, so each check reflects only the current file. That also works when the file doesn't exist and the XDocument stays null. I could have Default empty the list after filling, but clearing it where the list is built keeps the fix in one place and doesn't rely on callers. I'll update the summary to say earlier entries are dropped. The repair test should then, on the UI thread, set AutoOpen to true, call Save, call Load again, and assert that AutoOpen is still true.